The POS detail report dialog (`dlgPosDetail`) is hard to maintain. Its filter editors, date editors, grid, grid view, several grid columns, popup menu and the refresh flag all have meaningless names such as `hS9WIKTHef` or `FBiWPj6R6d`. To change the row filter, date range or cost/profit column rights, you first have to work out which control is which. I want every one of these members to have a name that says what it is, in line with the dialog's readable names like `lblPeriod` and `colDate`. The dialog must behave exactly as it does today.

The dialog works, but its code is hard to follow. The static `ShowDetail` overloads preset the goods number or the flow number, then call `SetDateTime`. For a flow number the start is `DateTime.MinValue`, so the period combo lands on index 6, "全部". The load handler sets up the grid, the operator, goods-type and customer combos, and the checked list of `PosType` values. It applies the cost and profit column rights, then raises the refresh flag and loads. `RefreshTheData` and `Filter` both return early until that flag is set. The filter chains " and " conditions into a `RowFilter` on the grid's `DataTable`. Every one of those controls, plus the flag, has a name that tells me nothing. To read `Filter` I have to go to the designer and map `WFwWHu4dRw` to the bill box and `FhuWMAi2dN` to the goods-type combo.

The fix is to rename the members, not to add comments beside the unclear names. Comments would leave every later reader still doing the mapping in their head. The designer already shows the naming pattern to follow: labels are `lblFlowNo`, `lblGoods` and so on, buttons are `btnFilter`, and columns are `colDate`, `colFlowNo`, `colGoods`. So the names are:
- `txtFlowNo`, `txtGoods`, `txtTallyMan`, `txtPosTypeNo` and `txtBill` for the text edits;
- `cmbPeriod`, `cmbOperator`, `cmbGoodsType`, `cmbCustomer` and `cmbPosType` for the combos;
- `dateStart` and `dateEnd` for the two date edits;
- `gridDetail` for the grid control and `gvDetail` for its view;
- `colQty`, `colCost`, `colProfit` and `colProfitRate` for the columns;
- `popupMenu` for the menu;
- `m_bCanRefresh` for the flag that gates refreshing.

One possible clash to check: the column `colFlowNo` and the editor `txtFlowNo` are different members, so there is no collision. `colGoods` and `txtGoods` are likewise separate.

The rename cannot stop at this file. The designer partial creates and declares these fields, so its constructions, declarations and property settings must all move together. The partial that holds the period-change handler reads and writes the flag, the period combo and both date editors. It clears the flag while rewriting the dates and restores it only if it was set on entry, so it needs the same new names. Anything else in the project that reaches into the dialog's fields probably needs a look too. `ShowDetail` does this itself by writing to `dlg.txtGoods` and `dlg.txtFlowNo`. A `.resx` or saved layout keyed on the old names should be checked as well. The `this.Name` passed to `InitGridColumnConfig` does not change, so saved column settings keyed on the form name should be unaffected.

Some calls inside the period handler also have unclear names, such as `KN9w03mMWANsZoPPZow5` and `NKvX0qmLKMcw83BxM3Xy`. So does `rEvU8fmMT9pcetPsiJqp` in `InitHelp`. I am leaving those as they are. They are helper methods, not the dialog's own controls, and renaming them widens the scope beyond this dialog.

Behaviour has to stay identical. The SQL text and the `RowFilter` expressions must not change by a character. That includes the `iBillTgFS` modulo arithmetic with 262144 and 524288, and the check that the `cmbPosType` EditValue is not empty. The `SelectedIndex` values 1 and 6 must still point at "当天" and "全部".

A check should confirm that the project builds with no leftover references to the old names. Opening the dialog through the goods overload should still filter by `iGdGID`. Opening it with a flow number should still select "全部" and find the record whatever its date. Setting the dates before `Show` must still not trigger a query before the load handler has raised `m_bCanRefresh`.